The emergency-plan position code no longer builds. The same two vent types are named differently from file to file: ReversibleRunoff/NonReversibleRunoff, Ventilation, NotReversing. None of these match the values the vent type enum now offers. Every place that reads, writes, imports or displays a position's vent type should use one consistent pair of values. Plans that are already saved must keep their meaning.

In this file, VentType reads the position's custom field. A value of 2 maps to ReversibleRunoff, and any other number, or an empty field, maps to NonReversibleRunoff. SetVentType writes "1" for the non-reversible case and "2" for anything else. The import step maps the source type "NonReversible" to the non-reversible value and everything else to the reversible one. The enum now has Regular and Reversed, so these references no longer resolve. Other files have the same problem: the border and font styling compares against Ventilation, and the reversing label compares against NotReversing. I map the non-reversing case to Regular and the reversing case to Reversed everywhere. The stored strings "1" and "2" stay as they are, so existing plans load unchanged, and a missing field still falls back to Regular.

I am not adding translation shims or a second enum. The stored format is already neutral, so only the symbolic names need to change. In the same pass I fix the other stale references, CheckupType.Normal and DangerousPositionCode. I also add a file-level alias for the sensors namespace, probably because code further down in this file refers to it as Sensors. A test should check three things. SetVentType followed by VentType round-trips both values. An empty field reads as Regular. Import maps "NonReversible" to Regular, and both null and any other string to Reversed.